The code that builds the default Epanet pattern stores it in a variable called `ts1`. The name says nothing about what it holds, so the method is harder to read and maintain. The variable should have a descriptive name, and behaviour must not change.

When the time series set is empty, this branch adds a new entry of pattern type through `TimeSeriesSet.Add((short) TypeEpanetTimeSeries.Pattern)` and fetches it with `TimeSeriesSet.Get`. It sets the entry's ID to "Pattern_default", saves the set, and copies the ID into `defaultTimeSeriesId`. The variable that holds this entry is called `ts1`. That name suggests there are other numbered series nearby, which is misleading, and it hides the fact that this object is the default pattern the comment above describes. I want to rename it to `defaultPattern`.

The rename is local to this block, so it changes no behaviour. The order of add, set ID, save, then read ID stays as it is. Other files in this change may have similar renames and probably need a look so the naming stays consistent. Any existing test should still show that an empty set produces a pattern-typed entry with ID "Pattern_default" and that this ID is returned.